Only Naruto's prefabs carry real skill objects today, and only through three hand-written script-name entries. Every other fighter gets the same generic "cau" hit zone for each skill object its script spawns, so nothing checks that its skills, attack and forms behave as they should. We want all 26 fighters, in their played, opponent and ally scripts, to be built with their proper skill objects. Each fighter should be described once. Then every fighter can be tested to reach and hurt the other side, whether controlled or computer-run.

Right now the Skills dictionary maps three script names (Narutoo, NarutoEne, NaruPla) to one Naruto method. That method takes the armour field name as a parameter, because the played script calls the armour "Giap" and the other two call it "Giaapp". Every other GameObject field that nothing else claims gets a generic "cau" zone, so it hurts like a skill. That is why the other fighters "work" without any real description. Scaling this to 26 fighters times three scripts by hand-keying 78 entries would be error-prone.

Instead I'll write one spec method per fighter, named after the played script, and list them in an array. I'll build the dictionary by zipping each index with Scenes.Fighters, Scenes.Enemies and Scenes.Allies, so one spec serves all three scripts. The catch is that the array order must line up exactly with those scene lists. The list ends in rdHokage, zaBu, which is probably ordinal sort order, and I need to check the scene lists sort the same way. The length must match too, or the indexing goes wrong. Because the armour field name differs between the three Naruto scripts, the spec can no longer receive it as an argument. So I'm adding Has, Get and Script on Prefabs, letting a spec read the script it is building, and Naruto picks "Giap" or "Giaapp" with Has. Each spec goes into its own partial file under Fighters/, so this file keeps only the table.

The fallback for unclaimed GameObject fields also changes, to a short harmless Blast that disappears in about a second. Then a fighter only damages anything through what its spec declares, and a missing spec shows up as a failing test rather than a silent pass. The tests should run each of the 26 in a played match: moving, attacking, and each of its three skills reaching a target. Where a skill only acts through the fighter itself, like Narutoo's third skill, the test should follow it with an attack. Each opponent should turn to and hurt a standing fighter, and each ally should turn to and hurt a standing enemy target.